Three of the GST report data-access methods accept both a start month and an end month, but the reports they return cover only the start month, so a user who picks a month range sees data for the first month alone. The end month the caller supplies should reach the database, so these reports span the whole selected period. This matters for quarterly or multi-month GST reconciliation, where partial figures mislead whoever files or reviews the returns.

In each of these three methods, the code builds a list of SqlParameter objects through _objDBLayer.AddInParameterCollection. It passes StartMonth as @Month, then Fyear, AssesseeId and other filters. Two of the methods also pass StateCode, and one passes PremiseId. EndMonth is available in the same scope, since the caller supplies it, but it is never bound to any parameter. Whatever the stored procedures do with a range, they only ever receive the start month. So they probably fall back to a single-month filter, or to a default end month.

The fix is to bind EndMonth as @ToMonth right after @Month in all three parameter lists. I am choosing the name @ToMonth to match what the stored procedures should declare, and I still need to check each procedure's signature. If a procedure does not declare @ToMonth, SQL Server rejects the call because of the unexpected parameter. If it declares @ToMonth without a default, older callers that omit it would break. So the procedure definitions may need to change alongside this, and they need a look before I rely on this alone. I am not changing how @Month is computed or what it is called. Repurposing @Month to hold a range would break its other meaning.

Edge cases to consider. When StartMonth equals EndMonth, the result should match today's single-month output. I also need to check how the procedures compare months that cross the financial-year boundary, for example a range running from the later months of one calendar year into the first months of the next, and whether Fyear resolves that correctly. A test should call each of the three methods with a multi-month range and confirm the totals include every month in the range. It should also confirm that a one-month range gives the same result as before.